Two methods in the training business-logic class roll back their transaction only when a SqlException occurs. Any other exception leaves the transaction open on the shared connection, which can break later work on that connection. Every failure should roll back, and unexpected errors should still reach the caller.

Both methods run their commands inside a transaction on `command.Transaction`. Their only catch is for SqlException, which rolls back, calls `SqlClient.ExceptionMessage(ex.Number)` and returns false. The comment in the first method says plainly that other exceptions leave the transaction open on the shared connection. Any non-SQL error escapes with the transaction still pending, probably a conversion or null error while building parameters. Later commands on that connection then fail or get tied up in it.

I'll add a general catch after the SqlException one in both methods. It rolls back and rethrows with a bare `throw`, so the stack trace survives. Non-SQL errors are real bugs, and returning false would hide them, so I won't swallow them the way SQL errors are. The failure may happen before a transaction is begun, so I check `command.Transaction` for null first. I'll also update the comment. A test should force a non-SQL exception mid-transaction and check that the rollback happened and the exception propagated.